Exploding a closed polyline hands its "closed" state down to the pieces it breaks into, so the resulting arcs and lines wrongly report themselves as closed. Joining two of those pieces then also gives a closed polyline. The pieces of an exploded polyline, and anything joined from them, should be open. Copying a closed polyline must still keep it closed.

CADEntity.AssignEntity copies the source's state into the target, and that includes Flags, with no condition attached. Flags means different things on different entity types, and on a polyline it holds the closed bit. ExplodeTool probably uses AssignEntity to pass layer, colour and similar properties to each piece, so the closed bit of the polyline lands on the new arcs and lines. JoinTool then probably carries that bit into the polyline it builds. I could clear the bit inside ExplodeTool, but every other caller that assigns across types would keep the same leak. The cleaner fix is in AssignEntity itself: copy Flags only when source.EntType equals the target's EntType. A same-type copy, such as CopyToOtherImageTool copying a polyline, still keeps the closed state, and a separate test should pin that down.

For the explode test, I use a closed four-vertex polyline with two bulged segments. It should explode into 4 entities, and every arc should be open. Joining the closing line (the one starting at X 20) with the first line (starting at X 0) should succeed. The result should be a single polyline with vertices (20,20), (0,0), (10,0) in that order, and Closed should be false.